The game code is hard to read. Local variables have one-letter names: `g` holds the `GamePlay` instance, and `p`, `b`, `l`, `c` and `k` appear elsewhere. Single-statement `if`/`else` branches also have no braces, which makes them easy to break when someone adds a line. The code should use descriptive names and braced blocks throughout, including in `Block.DeleteBlockFromList`. Game behaviour must stay exactly the same.

`DeleteBlockFromList` takes `GamePlay.Instance` into a local called `g` and reads the cell name from `g._matrix`. If the name is "None" or "Blank", it returns early. Otherwise it sends horizontal and vertical rockets, bombs and colour magnets to their `GamePlay` handlers. An ordinary piece gets the full treatment: it is queued for collection when `collect` is set and `ResourcesToCollect` matches, its bubble is popped, a supernova effect is added when `show_effect` is true, it scores 20, and its cell is set to "Blank". Every branch except the final `else` is a single unbraced statement. If someone adds a second line under the `show_effect` or `collect` check, it silently falls outside the condition.

I am renaming `g` to `play`, which is the same name the other classes in this cleanup get for the instance, and putting every branch in braces. I considered caching the instance in a field or reordering the dispatch, but either one could change behaviour. The order of calls matters here: `PopBubble` runs before the matrix cell becomes "Blank", and the collect index is taken from `_listOfCollect.Count % 10` before the add. So I am keeping every call and its position exactly as it is, and only the spelling and the structure change.

The same pass covers `Color_Blast` and the line-blast updater, which call into this method, and `LevelMatrix`, where the fields of the `Levels`/`Layout` serialisation classes change names. Those classes probably map to levels.xml, so their XML attribute mapping still needs a check to confirm that old layouts still load. A test should play one level and confirm that the board, score, collect entries and blanks match what they were before the rename.